Several game tests grab console output by hand. Each one saves Console.Out, swaps in a StringWriter, runs commands and puts the console back, and this is copied in the menus, jumper and postcard tests. I want one shared, readable way to run test commands and get back what the game logged, so these assertions stay short and consistent.

Today the MenusTests check for the refused UnlockAll message, and the jumper and postcard "Ad forced" checks, each copy a six- or seven-line block. It saves Console.Out, redirects to a StringWriter, runs one or two TestGame.Do commands, restores the console and reads the string. The duplication is also why these files pull in System or System.IO. I'll add a params-string helper on TestGame next to Do that does the redirect, runs each command in order and returns the captured text. Then each call site shrinks to one line, and the unused usings can go: System and System.IO in MenusTests, System.IO in JumperTests, and System in PostcardTests, which still needs System.IO for something else. TestGame needs System and System.IO itself, which probably already exist there.

The existing blocks don't restore the console if a command throws. I'm keeping that same straight-line behaviour rather than adding try/finally, so the behaviour matches what the tests do now. The tests themselves pin the result: "refused" still appears, and "Ad forced" appears exactly once across the multi-command runs.